Cycling the tower slot view mode can throw a null reference when the parameter animation sequence does not exist yet, or at all. Switching between SUBCARD, SKILL and ABILITY views should work whether or not the animation is set up, without crashing the screen.

The toggle handler pauses _paramSeq before moving to the next mode via Utility.NextEnumValue and SetSlotViewMode. For SUBCARD and SKILL, SetSlotViewMode calls totalParamBox.ResetParamaterAnimation() and then restarts _paramSeq. ABILITY leaves it paused. All three calls dereference _paramSeq directly. Where the sequence is created still needs a look, but probably it is built lazily or only under some conditions. That means a mode switch that comes before it exists throws and aborts the view change.

I could create the sequence up front, but that changes when the animation starts and what it depends on. A null check at each of the three call sites keeps the current behaviour when the sequence exists and simply skips it otherwise. The base values from ResetParamaterAnimation are still written. A test should cycle through every mode with _paramSeq null and confirm there is no exception and the titles update. It should also confirm that restart and pause still happen once the sequence exists.